The generated IFC entity classes each name their internal lifecycle hooks differently. One class uses initialize, destruct and setInverseProperty, another initializeAttributes and setInverseAttribute, another setAttributes, and the list accessors appear as getListSelEntities, getCloneList or getReferences. These hooks are all meant to override one shared base contract, so the mismatch makes the classes hard to keep in line with the base type and hard to maintain together. Every entity class should use a single, consistent set of hook names, and the behaviour of each hook should stay exactly as it is.

In this entity, the one with Degree, ControlPointsList and SelfIntersect, the hooks are initialize, destruct, setInverseProperty, getInverseProperty, isInverseProperty, getAttributeTypeNames, getListSelEntities and setListSelEntities. Each is declared internal sealed override. The sibling entities implement the same roles under other names: initializeAttributes or setAttributes, setInverseAttribute, getAttributeClasses, and getCloneList or getReferences. Because every one of these is an override, they cannot all match one base declaration. The base class is probably being given a single vocabulary, and every generated entity has to follow it or it stops compiling.

The names I am adopting across the whole family are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. I prefer renaming the overrides in place to keeping the old names as thin forwarding wrappers. The methods are sealed and internal, so no outside caller depends on the old names. Wrappers would double the surface of every generated class and keep the inconsistency alive. Renaming only the signatures keeps the method bodies untouched. setParameterList still casts parameters.get(0) through get(4) into Degree, ControlPointsList, the curve form, ClosedCurve and SelfIntersect. reset still nulls _hsetObjectChangeListener and _listSelEntities. hasInverse still answers true only for "LayerAssignments" and "StyledByItem". The attributes such as LineNumberTable, NoInlining and the generic Signature strings stay on their methods, and those Signature strings describe types, not names.

The backing field _listSelEntities keeps its name even though its accessors become getList and setList. That is only internal naming, so I leave it alone. I still need to check whether this class also overrides a Class[]-returning method that has to become getAttributeTypes, since the siblings do. Other entities have comments that reference the old method names, and those comments need updating so they do not point at methods that no longer exist.

Beyond this file, every caller inside the core library that invokes these hooks, such as the STEP reader that fills parameters, the inverse-link resolution and the clone or list handling, has to use the new names. The abstract declarations in the base class need to change at the same time. I will search the whole tree for each old name, because the old names vary from class to class and a single search will not catch them all.

Tests should confirm that the renamed hooks still behave the same. setParameterList with a five-entry list should populate all five properties. reset should leave the listener set and the list null. hasInverse should be true for the two inverse names and false for anything else. getInverseValue should return what setInverseValue stored for "LayerAssignments". A reflection check that every entity class overrides each base hook would catch any generated class that still carries an old name.